In the PSG FM calibration measurement, the local variable that holds the 150 kHz levelled function-generator amplitude is named as if it were a frequency deviation in Hz. The name has to be explained by a comment at the point of use, which makes the code hard to read. The variable should be renamed to say what it holds: a reference amplitude in Vrms at 150 kHz.

Right now I read mFunctionGenerator.WaveformAmplitude_Vrms into a double called FreqVsPMDevOffset150kHzAt100kDev_Hz_fn. The name matches the real deviation results, such as FreqVsPMDevOffset30kHzAt100kDev_Hz_fn, which hold values from MeasureFMDeviation_kHz. Later, when the generator is set to 150 kHz, the same variable is written back to WaveformAmplitude_Vrms, and a comment warns that it holds Vrms and not a deviation. The misleading name is the whole problem. The comment only papers over it, and it is easy to confuse with the neighbouring deviation variables.

I'll rename it to Ref150kHzVrms and shorten the comment so it just says this is the 150 kHz levelled amplitude. Keeping the old name with a better comment would leave the trap in place. This is a pure rename in a local scope, so behaviour must not change. A test, if any, only needs to confirm that the amplitude restored at 150 kHz equals the value captured earlier. The same clean-up applies to the GHz-named MHz axis limits elsewhere.